When the test host enters a new scene, it prints only the scene name and skips everything the scene's scripts change on first start-up. As a result, on-screen state set by start-up code is never reported. There is also a specific error: the level scene starts with the X-ray button showing, although the game never wants it visible unless it is switched on. New-scene output should report start-up changes, and the X-ray button should start hidden.

Right now each scene in Scenes.Register goes straight to Engine.RegisterScene. Host.PrintChanges compares the screen before and after an action. When the scene has switched, it writes the "== scene ==" line and returns. There is no snapshot of the new scene, so anything its scripts change during start-up goes unreported. My fix is to take a snapshot at the moment a scene finishes building, before any script runs. I'll add a small local Register wrapper that runs the build delegate and then stores Host.Screen() in Host.Opened. PrintChanges can then use Opened as its baseline for a new scene and stop returning early. Wrapping at registration means every scene gets this, including the lambda-built LoadingScene. The alternative is editing each builder, which would be easy to miss for one of them.

Once start-up changes are visible, the level scene's initial state needs to be right. GameManager only ever shows mg_BtnXRay, which probably means the scene file has it hidden. So Level should call SetActive(false) on it after Wire(game). A test should play a level where neither mg_BtnXRay nor XRayTutorial ends up shown, which proves the button does not leak through from the build.